The job form builds the progress log text ("<step>：完成" / "<step>：取消") in two places: once in the checkbox progress handler and once in the save routine for the discharged flag. The two copies can drift apart, so the log wording might differ depending on the path that wrote it. Make both paths share one wording so progress entries in the job log stay consistent. What gets logged, and when, should not change.

Today LogProgress returns early while isLoading is set. Otherwise it casts the sender to UltraCheckEditor and logs "Progress" with the editor's Text plus "：完成" when checked, or "：取消" when not. The save path, after the required-field checks on UCCustomer and UCJobType and after updating the grids, logs the discharged step when IsIsDischargedChanged is true. It rebuilds that same string by hand from UCEIsDischarged. The duplication is the whole problem. If someone rewords one copy, the log shows two wordings for the same event.

I'll pull the formatting into a small private static helper that takes an UltraCheckEditor and returns the text. Both call sites go through it, and I'll fold LogProgress into a single guarded call. The helper doesn't need instance state, so static fits. CurrentRows also touches no instance members, so I'll mark it static too. I'm not merging the two logging paths further. The save path depends on the IsIsDischargedChanged flag rather than a sender, and the isLoading guard applies only to the event handler. Behaviour should be identical, including skipping logs during load. A test should check that toggling a step writes a Progress row with the exact "：完成"/"：取消" suffix. It should also check that saving with a changed discharged flag produces the same text. The test helpers' repeated database path is being tidied into one field alongside this.